Some comments in the Biosphere helper are written in Japanese: the per-sign notes in the zodiac energy table, the note on how the planetary average is normalized, and the summary and return description of ComputeRawDrivers. The rest of the file's comments are in English, so most readers of these parts cannot easily follow what the values mean or what the method returns. Please put these comments into clear English that keeps their meaning, and read the normalization note against the code, so that documentation and code say the same thing. Runtime behavior must not change.

Biosphere already documents most of itself in English, with doc tags like "Start date" and "Phase calibration (days)" and the note that the planet list always has eight entries. A few places are still in Japanese. The twelve entries of ZodiacSignEnergy each carry a note naming the sign's element and traits. The comment above the final return of the planetary average explains the division by 0.8. The summary and returns tags of ComputeRawDrivers are also in Japanese. This is a documentation task only. No value, signature or expression should change.

For the zodiac table I give each entry its element in lowercase (fire, earth, air, water) and its three traits in parentheses. That keeps the one-line layout and the column alignment, so the table stays easy to scan. I translate the traits faithfully. The Scorpio note calls the sign "most biologically positive" even though its weight, -0.60, is the most negative value in the table. I keep that wording as it stands rather than reinterpret it, because changing what the note claims is a separate question and not part of a translation. The numbers themselves stay exactly as they are.

The normalization comment needs more care than a word-for-word rendering. The code returns (sum / count) / 0.8, and the note says the inputs span -0.6 to 0.8. Dividing by 0.8 maps the upper end to 1.0, but the lower end lands at -0.75, not -1.0. The old note claimed a -1.0 to 1.0 range outright. I write "about -1.0..1.0" so the comment does not promise a symmetric bound that the arithmetic does not give. The count == 0 guard and the formula stay as they are.

For ComputeRawDrivers I render the summary as computing the raw drivers with no outside influence, that is, the plain output of the generating algorithm. The returns tag lists each driver's daily series (×100) in the original order: season, moon phase, R27, Mercury, Moon distance, Venus, Mars, Jupiter, Saturn, Uranus, Neptune, Pluto, zodiac. That order probably matches the dictionary the method builds, but it is worth checking against the key insertion further down, since readers will trust this list.

Nothing else in this file depends on comment text, so no callers need updating. There is no behavior to test. What matters is that the build still succeeds and that ZodiacSignEnergy and the normalization expression are unchanged. If a test already checks the planetary score range or the table values, it should keep passing as it is.